The trend adapters still compile against the old Trend contract namespaces, which no longer match where the data-logger contracts and adapter implementations live. The adapter that reads parameter values from a device needs to build and run against the DataLogger contracts and the Datalogger adapter implementations. The read behaviour, lookup-error handling and result reporting must stay exactly as they are.

This adapter imports the adapter and domain-model contracts from Lanrovel.Engineering.Trend.Contracts. Its read loop names the parameter type by its full name, Lanrovel.Engineering.Trend.Contracts.Model.DomainModel.IParameter. The rest of the adapter set is moving those imports to Lanrovel.Engineering.DataLogger.Contracts and Lanrovel.Datalogger.Implementations.Adapters, so this file needs the same move. Once both Lanrovel.Engineering.DataLogger.Contracts.Model.DomainModel and Lanrovel.Engineering.Parameter.Contracts.Model are imported, the bare name IParameter probably becomes ambiguous. A sibling file solves this with a using alias, and I'll do the same. Here the alias points at the DataLogger domain-model IParameter, because that is the type the readResult dictionary and the result map are keyed on. I'll also change the full name in the foreach so the loop variable matches the dictionary keys.

The loop logic stays as it is. Parameters that fail lookup keep their error and are left out of itemDefinitions and readResult, and the rest go out in one Read call. The code-parameter branch and the DeviceName assignment don't change either. A test should check that a read over mixed good and bad parameters still fills DeviceName for each parameter. It should also check that lookup failures stay excluded from the single Read call.